Several comments in the replicator add-on's source carry internal tracking labels. Examples are references to a planning document path, section numbers, palette version tags, milestone codes and dates. They mean nothing to someone reading the code. The comments should describe only what the code does, so the source stays clear and free of internal bookkeeping.

In the config window, two comments carry these labels. The auto-update header points at a TORBETRO-APP markdown file, and the gradient-button comment carries "PALETA DASHBOARD v1.2.0". Neither reference helps the reader. The planning path may not exist in the shipped source, and the version tag is easy to confuse with the real MI_VERSION constant, which is "1.3.0". I'll strip those prefixes and keep the descriptive part of each comment: "Actualización automática" and "Botones con gradiente (relieve + brillo)". The lines that explain the update flow stay as they are.

This is comment-only, so no behaviour changes and no test applies. Building the project should still succeed. To be consistent, I'll clean the same kind of label in the companion files. That covers the section numbers on Master/Esclava and SPARKLINE, and the dates and milestone codes around Panico, the inter-replicator lock, the instrument filter and the licence comment. I'll keep the explanatory text in each, and probably grep for any remaining dates or labels.